The per-repetition loop in this filter keeps casting each pin's TFarr to ComplexArr, even though the value already seems to be of that type. The casts make the null checks and assignment harder to read. I want them gone without changing how responses are combined.

Inside the loop over RepCount, the code reads Pins[2 * i - 1].TFarr into data with an "as ComplexArr" cast. It then repeats the same cast in two nested null checks, one before and one after building zminustwo and result from data.WArr. Since data is used as a ComplexArr, TFarr is probably already declared as ComplexArr or a subtype. If so, each "as" is an identity conversion and adds nothing but noise. I'll confirm the declared type of TFarr before relying on this. If it were a wider base type, plain assignment to data would not compile, so the compiler catches that case.

The fix is to drop the three casts and compare TFarr to null directly. The branching stays the same: a null pin skips the block, and a non-null pin triggers the one-time delay setup and the slot-0 multiplication. Existing tests should still show identical output for null and non-null pins across repeated calls.